The recommend list shows cover images on the wrong items. Covers are placed in the order their textures finish downloading, so when one loads faster than another it lands on the wrong entry. Separately, two recommend lists on screen interfere with each other: disabling one, or a Wi-Fi reconnect seen by one, makes every enabled list send a fresh request. After a Wi-Fi reconnect the refetched covers also do not start from the first slot. Each list should fetch only for itself, and every cover should always sit on its own item, whatever order the downloads finish in.

Today `_bFirstRun` is static, so every `RecommendList` shares it. Setting it to true in any instance, on disable or in `WifiStateChange` when `msg.state == 1`, makes the next `Update` of each enabled instance send a request. Cover placement goes through `SetIcomImage`, which writes `_covers[_index++]` when a texture arrives. The slot therefore depends on arrival order, not on the position of the item in the response. `_index` is reset only in `OnEnable`, so a refetch after a Wi-Fi reconnect keeps counting from wherever the last fetch stopped.

For the shared flag, the fix is to make `_bFirstRun` an instance field. No instance appears to need to trigger another's fetch, so nothing is lost, and I'll reword the summary comment to match. For the ordering, I could have callbacks compare URLs or carry an index through `ResourceManager`, but that means touching the loader. It is simpler to take the slot when the request is made: in both parsing branches I copy `_index++` into a local `slot` and pass an anonymous delegate that writes `_covers[slot].RawImage`. The local copy is essential. If the closure captured `_index` itself, it would read the value at callback time and bring back the same bug. With this in place `SetIcomImage` has no callers and goes. Its signature takes `Texture`, while the new delegate takes `Texture2D`, which is probably what `OnTextureLoadedDelegate` declares. I'll confirm that when compiling. The comment in `OnEnable` becomes "given out in request order".

`WifiStateChange` also needs `_index = 0` next to `_bFirstRun = true`, so the fetch it triggers fills covers from the first slot again.

Some behaviour stays as it is. Items without `effect_image` do not consume a slot, just as before. If a response has more effect images than `_covers` holds, the indexing still goes out of range, now inside the callback rather than in `SetIcomImage`. That bound probably needs its own look. A texture from an earlier fetch that arrives late could still overwrite a slot, and that also deserves checking later.

A test should pin down four things. Textures completing in reverse order still land on their own items. Disabling one instance does not make a second one refetch. After a Wi-Fi reconnect, assignment starts at slot 0. Items lacking `effect_image` do not shift the slots of later items.